The mix space view no longer matches the hand-gesture events that the core tracker now reports. The tracker describes a pinch as a start and an end, calls the second hand letting go a spread end, and offers a closed fist where a double tap used to be. The view should respond to these: grab or start the hold timer when a pinch starts, end the drag when it ends, keep the width when the spread ends, and run the cloud action on a fist.

The gesture switch in MixSpaceView handles four events that the tracker no longer emits under those names. Pinch tries GrabTarget within PinchReach and otherwise records _pinchSince. SpreadStop re-bases _handDrag with SpreadStart set to 0. Release calls EndHandDrag. DoubleTap, guarded by HitCloud or a placed selected track, runs the cloud action. The first three are straight renames: PinchStart and PinchEnd name the two edges of the pinch, and SpreadEnd replaces SpreadStop. I keep every body and guard exactly as it is. DoubleTap is a real change of gesture, not a rename, and Fist now triggers that block with the same condition. I considered keeping a translation layer from the new events back to the old names, but that would hide the new tracker vocabulary, so I switch on the new members directly.

The other places that switch on HandGestureEvent probably need the same update, and I still need to check them. Tests should cover three things. A PinchStart near a cloud grabs it, and a PinchStart away from any cloud only sets the timer. PinchEnd ends the drag. SpreadEnd keeps the current width and re-bases the drag from where it was.